When a double-click on an event grid fails to change an event's status, nothing tells the operator. The error goes only to the debug output, so the status silently stays the same. The failure reason should be shown on screen so the operator knows the change did not happen. In the layout-switching routine, the responses from the local layout service are not reliably released when reading fails. They should always be cleaned up. The comments there also misstate how many calls are skipped after a failure and should describe the real behaviour.

In the double-click handler, the status code to apply comes from `gridView.Tag.ToString()`, and the result goes to `_negocios.AlterarStatusEvento`. Any exception lands in a catch that only calls `Debug.Print(ex.Message)`. In a running build, the operator sees nothing, even when a grid has no Tag set or the business call fails. I want the catch to keep the debug print and also show the message with `XtraMessageBox.Show(ex.Message, "Atenção")`. That fits the DevExpress dialog style the form probably already uses. The comment that says the catch "swallows" the error then needs to say it shows the error. I am not adding validation of the Tag up front. The message box is enough to make a misconfigured grid visible.

In the layout routine, each of the two `setlayout.cgi` requests (monitor=1, then monitor=2) opens a stream and wraps it in a `StreamReader`. `Close()` is called only on the success path. If `ReadToEnd` throws, the reader and the underlying response stream are left open. I want both in nested `using` blocks per request, so they are disposed on every path. Scoping `valor` inside each block also removes the reassignment of the same locals. The order stays as it is: monitor 1 first, and if that throws, monitor 2 is never requested.

The comments on `erroDguard` are wrong, and I want to trace the counter exactly. A request is only attempted while `erroDguard == 0`, so the catch's `erroDguard++` takes it from 0 to 1. On the next call, the guard sees a nonzero value and pre-increments it to 2. That is not `>= 3`, so the call is skipped. On the call after that, it increments to 3, resets to 0, and the request goes out. So exactly one call is skipped after a failure, not two. The catch comment should also say that skipped calls are what advance the count toward the wrap at 3. The `== 3` reset in the catch is effectively unreachable given the entry guard. I am leaving the logic alone and only correcting the descriptions.

For tests, the double-click path needs a grid with a null Tag to confirm a dialog appears with the exception text. The layout path needs a failing first request followed by two more calls. The first follow-up must make no request, and the second must request monitor 1 again. Names that are null, blank, whitespace-only, or contain "Vazio" must never trigger a request. A read failure should leave no open response.